The table widget model's explicit implementations of the public ITableWidget and ITableWidgetSignature interfaces no longer compile. The internal Align, EffectiveMarginLeft and EffectiveWidth properties now use separate implementation-side enumeration types, and the public model API keeps its own BridaNia.Model.Enumerations types. These adapters have to keep exposing the public enum types and keep accepting them, so plugins and API consumers see no change. Reading and writing alignment, left-margin mode and width mode through the interfaces must round-trip exactly as before, while the internal model stays on its own types.

Today the table widget class implements ITableWidget and ITableWidgetSignature explicitly. Each member is a thin forward to the class's own property: the Align getter returns Align, and the setter assigns value straight back. The same holds for EffectiveMarginLeft and EffectiveWidth, and for the read-only signature versions. That forwarding only works while the internal property and the interface member share one type, BridaNia.Model.Enumerations.Align and its siblings.

The need comes from moving the model's own properties to BridaNia.Model.Implementation.Enumerations.Align, EffectiveMarginLeftType and EffectiveWidthType. The public interfaces still declare the BridaNia.Model.Enumerations types. C# has no implicit conversion between two distinct enum types, so every forward that used to just return or assign now breaks on a type mismatch. The rest of the members, like CellHeight, CellSpacing, Height, MarginLeft and MarginTop, are strings or nullable ints and are not affected.

I want the smallest fix that keeps both sides independent. That means an explicit cast at each boundary: the getters cast the internal value to the public enum, and the setters on ITableWidget cast the incoming public value to the implementation enum. Another option is to point the interfaces at the implementation enums, but that would leak internal types into the public API and break consumers, which defeats the split. A mapping function with a switch per enum would be more defensive, but it adds code for three enums across many widgets. It only earns its place if the two enum families drift apart. For now I rely on them having the same members and underlying values, and that is the assumption I most need to confirm when I look at both enum definitions.

That assumption is also the main edge case. A plain enum cast never fails at runtime. If one side gains a member or renumbers one, the cast quietly produces a value the other side doesn't name, and the error surfaces somewhere far downstream. Names like Auto or Fill in EffectiveWidthType, and each alignment value, have to line up one to one. I'm not adding any validation here, so the ordering of the two definitions is what keeps this correct.

The same pattern has to go everywhere these enums cross the public boundary. That covers the web table widget in the other partial class, container widgets, the mobile placeholder widget with both its setter and signature, and the checkbox widget. The checkbox file also has a V1 alias that I believe nothing uses anymore; I'd confirm with a build before I drop it. Other widgets that expose Align or the effective margin and width types probably need the same treatment, and a full build will list them.

For tests, I'd pin down a round trip through the interface for every member of each of the three enums. Set ITableWidget.Align to each public value, then read it back through both ITableWidget and ITableWidgetSignature and expect the same value. Do the same for EffectiveMarginLeft and EffectiveWidth. A second test that compares the names and numeric values of each public enum with its implementation counterpart would catch drift early, which matters because the cast itself never complains.